When a player takes a hit and then the fatal hit shortly after, the wrist display can switch away from "DEFEATED" back to a health figure. A further hit after defeat can also turn the bracelet again. A defeated display should stay on DEFEATED and stay still.

In HealthDisplayV2, the defeat sequence writes "DEFEATED" to FrontText. Any earlier hit probably still has a ChangeHealthText invoke waiting. If the fatal hit arrives before that fires, the pending invoke overwrites the defeat text with a number. There is a second gap in TakeDamage. Its guard only returns when HealthValue < 0.0f, so a display that has landed exactly on zero still accepts damage. That re-runs the hit handling and can turn the bracelet a second time.

I'll cancel the pending ChangeHealthText invoke right where the defeat text is set. That is more direct than making ChangeHealthText check for defeat itself. I'll also tighten the guard to <= 0.0f, so exactly zero counts as defeated.

The test loads The Arena and deals 30 and then 70 to blue back to back. After a few seconds it checks that the wrist still reads DEFEATED. It then records the bracelet's local rotation, deals one more hit, and asserts the rotation has not changed.